A friend's reputation (level) goes up when a reply is merely shown as an option, not when the player actually chooses it. Every time the reply buttons are redrawn, the same reply adds its bonus again, so levels inflate just from browsing the conversation. Reputation should increase only when the player picks the reply.

Today the loop that fills btnMessages with the reachable children of the current node also adds children[i].repIncrease to users[iActiveUser].level for each reply it lists. Any redraw of the same node therefore adds the bonus again, and a reply the player never chooses still raises the level. The comment there already admits this, and the doc on repIncrease says it is added "when the reply is listed". I move the increment into the reply-picking handler. It goes after the switch that advances the conversation, adding users[iActiveUser].curNode.repIncrease. By that point curNode should be the chosen reply, so it credits exactly what was picked, once per pick. I also update the field's doc comment to say "picked".

The tests need to pin this down. Listing the replies that include "((x^(e+1))/(e+1))+C" and switching users must leave the first friend at level 0. Picking that reply should raise the level to 1. The logout test relied on listing to earn a level. It now sets level 1 directly and clicks a reply, so it still checks that levels survive logout without depending on the old behaviour.